In the sub-module progress handler, the local holding the sub-module's share of overall progress is named `progress_progress`. The name is confusing and breaks the camelCase style used elsewhere. Rename it to something that says what it holds. Reported progress must not change.

The handler takes a percentage for the current sub-module and scales it by `_mProgressOnSubModule` divided by 100. It adds that to `_mCurrentModuleProgress` and passes the truncated int to `_mCallback.SetProgress`. The intermediate local is called `progress_progress`, which says nothing about what it holds. It also uses an underscore style that does not match the camelCase names nearby. What it actually holds is the increment within the current sub-module's slice, as the English comment's example spells out: 12.5 + 6.25 * 0.4 = 15. So I name it `progressIncrement`.

This is a pure rename inside one method. The expression, the cast and the call stay exactly as they are, so behaviour cannot change and there are no edge cases to weigh. The variable is local, so nothing outside the method refers to it. A test, if one is wanted, only needs to check that reported values such as the 15 in the example stay the same.